When the shortage-position update for a returned delivery line fails, the failure is silently ignored and the rest of the edit commits anyway. This leaves shortage records inconsistent with the document. The failure should abort the operation so the caller rolls the whole edit back.

Right now this method reads the first matching kind 'C' row from dkQuery. It pulls dokwz_id, poz_id, pozzr_id, filia_z_wz and the other values, then calls AktualizujPozycjeBraki_WZD. That call returns a bool, and the code throws it away. If the update fails, execution carries on normally. The surrounding transaction then commits a half-done change. Another caller of AktualizujPozycjeBraki_WZD is being changed to return false when the call fails. This method, though, has no result to pass back, so I will throw an exception and let the caller's error handling roll back.

I store the result and check it only after dr.Close(). That way the reader is closed before the exception leaves the method. I start the flag as true, so the case with no matching rows still counts as success. The exception message includes pz_id so the failing document can be identified. A test should make the update report failure and check two things: the exception propagates, and nothing from the edit is left committed. A second test should check that having no rows does not throw.